Tidy up the string-to-state helpers in the Tutorial MonoBehaviour. SetButtons and the handlers for the main, diamond, coin and how-to-play pages each copy their string argument into a throwaway object local before turning it into a bool. In ScaleAnimation, the tween value has the vague name "number". This noise makes small handlers harder to read than they should be. The goal is clearer code with identical behaviour: the same true/false defaults for unreadable values, and the same uniform scaling of the page transform.

Each of SetButtons, SetMainObject, SetDiamondObject, SetCoinObject and SetHowToPlayObject assigns its string parameter to an object local named convertValue and passes that to Utilities.LoadBool with a fallback. The fallback is true for buttons and false for the page objects. A string converts implicitly to object, so the intermediate variable adds nothing. I'll pass value directly. The fallbacks stay exactly as they are: true in SetButtons so buttons re-enable, false elsewhere so pages stay hidden. The comments explaining those choices stay too.

One thing to confirm first is that LoadBool has only the object-parameter overload. If it also had a string overload, passing value directly would bind to that overload and could change parsing. From how it's called, it probably takes object, and LoadFloat is already called with paras[0] as an object. Still, I'll check the Utilities signature before relying on that. No other file needs to change.

In ScaleAnimation I'm only renaming number to scale, because it is the uniform scale written into all three axes of localScale. The cast of paras[1] to Transform and the 0f fallback stay untouched. A test, if any is worth writing, should check that each page setter still maps "true", "false" and an unparseable string to the same active state as before. For buttons, the unparseable case must come out enabled, and for pages it must come out hidden. ScaleAnimation given a value like 0.5 should still produce a (0.5, 0.5, 0.5) localScale.